The GameObject extension helpers for removing components only work when the component is a MonoBehaviour. Built-in components such as colliders or rigidbodies are silently left in place. Separately, DestroyAllChildren with immediate destruction leaves some children behind. All three helpers should remove exactly what they promise for any component type, and clear every child in both modes, so editor and runtime cleanup code can rely on them.

Today RemoveAllComponents and RemoveComponent cast the generic component with `as MonoBehaviour`. For anything that is a Component but not a MonoBehaviour, such as a Collider or a Rigidbody, that cast yields null. Destroy or DestroyImmediate is then handed null and the component survives. In RemoveAllComponents, a null never equals a non-null exceptComponent, so the code still calls destroy on it, which makes the failure easy to miss. Casting to UnityEngine.Object fixes both helpers. It also still covers MonoBehaviours and interface-typed T whose implementers are components. The comparison against exceptComponent stays meaningful because both sides are UnityEngine.Object.

DestroyAllChildren counts upward to transform.childCount. With deferred Destroy the indices stay stable, which is what the doc comment describes. With DestroyImmediate, each removal shifts the remaining children down and shrinks childCount, so roughly every other child is skipped. Iterating from childCount - 1 down to 0 works the same in both modes. That is simpler than keeping two different loops. The summary comment probably needs a second look so it doesn't suggest the immediate path is index-sensitive. Tests should cover three cases. RemoveComponent<BoxCollider> must actually remove the collider. RemoveAllComponents must spare exceptComponent. DestroyAllChildren(true) on several children must leave childCount at zero.